In this unit's TestComplete, exercise and template files are closed when CommonTasks returns WithRestore. Sibling units use different trigger states (Cancel, Undetermined). All units should close these files on the same agreed non-Ok state, None, so the cleanup behaves consistently.

Today TestComplete in AU4x4412 calls CommonTasks first. If the result is not Ok and is exactly WithRestore, it calls CloseAllFilesInJalralorFolders on Paths(Resources) and the template folder. If that call is not Ok, it calls FinTrace. Every other non-Ok state skips the closing. The sibling units AU4x4815 and AU4x4407 trigger the same cleanup on Cancel and Undetermined. The ReadyState checks are probably being unified around Ok and None, since other units are also moving from Ready or ReadyOk to Ok. So I am changing this unit to match: the trigger becomes None.

I considered keeping WithRestore and mapping it elsewhere. That would keep this unit as the odd one out, so I am only changing the trigger. The rest of the branch stays the same.

Edge case: a WithRestore result now leaves the files open and falls through like any other non-Ok state. I still need to check whether CommonTasks actually produces None in the case that should trigger cleanup, and whether anything still relies on WithRestore. A test should cover three cases: None from CommonTasks calls the close routine, WithRestore does not, and Ok never reaches the branch.